Outgoing emails fail or get malformed CC lists when the configured CC string has blank entries or stray spaces around addresses, for example from a trailing separator. Separately, on desktop console or service hosts, the default folder resolved from the executing assembly lacks a trailing separator. That breaks any path later appended to it.

Right now the loop over Cc adds every element straight to msg.CC. The array probably comes from splitting a configured string on a separator. An empty element, such as one left after a trailing separator, or an address padded with spaces, goes in as-is. Adding an empty or whitespace-only address to the CC collection is likely to throw or be rejected. The fix is to trim each element, skip it if the trimmed value is empty, and otherwise add the trimmed value. I could use split options to drop empty entries instead, but that would still miss whitespace-only pieces, so checking inside the loop is the better approach.

In the desktop fallback, folder comes from Path.GetDirectoryName, which returns no trailing backslash. The code below probably concatenates a file or subfolder name straight onto folder, so I append "\\". I should still check whether the web branch's folder already ends with a separator, to keep both branches consistent. Tests should cover a CC string with blanks and padding, and confirm the desktop path ends with a separator.